Tests in DatabaseTests and UploadTests seed Krak_Status by repeating the same raw SQL insert with positional parameters. This clutters the tests and spreads the table's column layout across several files. Seeding a status row should read as one intent-revealing call, like adding a listing already does.

Right now each test that needs an existing status row calls Query with the literal "insert into Krak_Status (SagsNr, fejlbeskrivelse, statuskode) values (@p0, @p1, @p2)" and then the three values. The same string appears in DatabaseTests twice and in UploadTests twice. If the column names or order ever change, every copy has to be found and edited. The Harness base class already hides listings behind AddListing and reads the table back through Status. A matching helper there that takes the SagsNr string, the fejlbeskrivelse and an Integer statuskode keeps writes and reads of Krak_Status in one place.

I keep the helper a thin wrapper over Query with the same SQL and parameter order, so behaviour stays the same. The values "900"/"Uploaded"/1 and "101"/"Uploaded"/1 are passed exactly as before. Nothing new needs testing. The existing tests that compare against Status() should pass unchanged, and that is the check.